The service that reads the verification SLA limits still calls Presto through the old VelbeMex validation helper, while other services now use the DataManagerAPI Presto helper and its response type. The old dependency should go, and this service should query `hive.default.vr_verification_sla_view` the same way as the rest. This keeps Presto access in one place and lets the old reference be dropped from the project. The behaviour must not change: a failed or empty query still leaves the limit at -1, and a successful one is still read from the "data" row of the JSON message.

Today the file imports FensaTix.VelbeMex.Validation and calls PrestoUtility.QueryPrestoDB(sql, true) in four places. All four read `hive.default.vr_verification_sla_view`. Each call checks IsSuccessful and a non-empty Message, then parses the Message as JSON and takes its "data" entry. The comments say a failed query or an empty message leaves the limit at -1 rather than throwing. That contract has to survive the move, so the new response type must expose IsSuccessful and Message with the same meaning. I still need to confirm that in DataManagerAPI.ViewModels.

Rather than rename every use, I want two using aliases. PrestoUtility will point at DataManagerAPI.Helper.PrestoHelper, and MethodResponse at DataManagerAPI.ViewModels.MethodResponse. The other service in this move already aliases PrestoUtility the same way, so the two stay consistent. The MethodResponse alias also matters because FensaTix.Utility.ViewModel stays imported here. That namespace probably has its own MethodResponse, since the other service referred to FensaTix.Utility.ViewModel.MethodResponse by full name. Without the alias, the bare name could become ambiguous or bind to the wrong type. The `new MethodResponse()` initialisations and local declarations can then stay as they are.

The new QueryPrestoDB takes three arguments instead of two. The other service passes (query, true, false), but here I pass (sql, false, false) for all four SLA queries. I don't know the helper's flag meanings well enough to state them, so before settling this I should check PrestoHelper to confirm which flag controls what. In particular, I need to be sure these calls still return JSON with a "data" key, because the parsing depends on it.

Other files move with this one. The footfall and accuracy queries in the other service switch to the DataManagerAPI types, and remaining references to the old namespace need a look. A test should pin down three things. First, a successful response yields the row parsed from "data". Second, a failed response or an empty Message leaves the limit at -1. Third, both the first and second view reads in each method behave this way.